The HE3 (lighting efficiency) justification in the DB-HE form and its generated document needs to work for a project with several rooms. Each room should keep its own length, width, luminaire height, illuminance, power and VEEI, and the user should be able to switch rooms by clicking the room's card. The document should list every room as its own row in each HE3 table, under readable headings. It must not leave template marks or stray "@" characters behind. For work types 1 to 3, where HE3 is justified with typed text, that text should appear in place of its mark.

The existing test for the DB-HE form builds a project with a single room, "Oficina". It fills in one set of lighting fields and checks that the VEEI shows "1,00". After reopening, it checks that the length comes back and that the room name appears somewhere in the generated DB_HE_esp_gen.rtf. With only one room, that test cannot catch values bleeding between rooms, a table that prints only one row, or leftovers from the template. For a real building those are exactly the failures that matter. It also never sets a work type, so it does not say which HE3 path it exercises.

Work types 1 to 3 justify HE3 with free text typed into TextControl_011. For those, the generator writes a mark that has to be replaced. So I am making Form_DB_HE, after gen_rtf, call Insertar_textos_TXTextControl with "mem_texto_rtf_mem" for those types, so the typed text takes the mark's place. Other types get the room-by-room tables.

Because of that split, the test has to pick a work type explicitly. It picks a public building before Novo_proxecto by checking Quavirix_10 on the frmPrincipal's work-type form, reached through the private ofrmtipo_obra field. That keeps the test on the tabulated path. I am also asserting that the lighting "si" radio is enabled before checking it. If the work type is ever wired wrongly, the test should fail there rather than with a confusing VEEI mismatch later. For houses that option is probably disabled, but I will confirm that in the form.

Two rooms with different numbers give checks that can tell the rooms apart. Salón, 32 m², at 300 lx and 120 W gives 120·100/(32·300) = 1,25. Cociña, 12 m², at 500 lx and 60 W gives 1,00. The test fills Salón first and expects 1,25. It then clicks lb_nome_local on the control_DB_HE_3_locales_descripcion card whose id is 1, in TPanel_locais_iluminacion, fills the kitchen, and expects 1,00. If the VEEI reads 1,00 after the switch, the fields really were re-bound to the second room. A small Local helper sets the five text boxes, with a fixed luminaire height of 2, so the two fills read cleanly.

After saving and reopening, tb_Lonxitude should show 8, Salón's length, because the first room is the one shown. The first row of DB_HE_Estructuras_locales should be Salón. These checks confirm that the first room was stored rather than the last one overwriting it.

On the document side, I want the test to pin down several things. The headings "VEEI límite" and "Actividad" should appear in bold, as they are escaped in RTF. Salón should appear as a table cell. The kitchen's calculation row should carry its own length of 4 and illuminance of 500, and later a cell of 1, matched with a regex over the \cell\pard\intbl sequence. Exactly three "Coci\'f1a\cell" occurrences should appear, one row per HE3 table. The output should contain no "mem_texto_rtf_mem" and no "@". That last check guards against unfilled field marks leaking into the output on this non-house path. I leave the width cell loose in the regex, since its exact formatting does not matter here. The house path with typed text deserves its own test later.